Tile behaviour has three small but visible problems. Moving a tile always plays the generic robot pulling animation, so subclasses cannot show a different one. A moving tile loses its depth and can end up drawn behind or in front of the wrong objects. Letting go of a tile plays the grab sound rather than a let-go sound.

OnMove currently hardcodes RobotAnimState.Pulling when it asks the AnimationsManager to switch the robot animation. Tiles whose movement should look different have no way to change that short of overriding all of OnMove. I want OnMove to read the state from a RobotPullingAnimationState member that subclasses can override. Its base value should be Pulling, which keeps today's behaviour. That member probably still needs declaring elsewhere in the class, and it should be virtual or otherwise settable. The same goes for LetGoClip: it needs to exist and be assignable, probably as a serialized field next to GrabAudioClip.

In MovementAnimationCoroutine, newPosition is a Vector2 from Vector2.Lerp. Assigning it straight to targetTransform.position converts it to a Vector3 with z set to zero, so any depth the tile had is lost. I rebuild the position from the interpolated x and y and keep the transform's current z. The LetGo case in the action-sound switch plays GrabAudioClip by mistake, so it should play LetGoClip. Tests should check three things: a tile's z stays the same after a move, the let-go action uses the let-go clip, and a subclass's animation state reaches the AnimationsManager.